The seat count of four is written as a literal in the loops that look up a player on the table. These loops drive the voice indicator, chat bubbles, emotes and the head mask. The project is meant to support tables with a different number of players. With a different seat count, these lookups either miss seats or index past the end of the player array. Every per-seat loop should follow one shared player count, so that changing the table size is a single edit.

Today, ShowUserVoicePanel, the chat handler, the emote display, ShowHeadMask and HideHeadMask all fetch the table with GameManager.Instance.GetTableUser(). Each one then walks indices 0 through 3, skips null seats and matches on UserID. The literal 4 is only correct while the table happens to hold four players. GameManager is moving to allocate m_player with Global.GAME_PLAYER. Once that size changes, these loops fall out of step with it. A larger table leaves seats that are never checked. A smaller one throws IndexOutOfRange as soon as i passes the end of the array.

I could bound each loop by mplayer.Length, since the array is right there. But the same fixed four also bounds loops in GameUIManager, CardGroupManager and CardGroupView. Those loops index server message arrays such as wUserChajiao, and per-seat UI arrays such as OutCardGrid and HuCardGroup, not the table array. A single named constant keeps every per-seat loop consistent, so I use Global.GAME_PLAYER everywhere rather than a mix of lengths and literals.

The loop bodies stay as they are. The null checks still skip empty seats. The Convert.ToUInt32 call in ShowUserVoicePanel still runs on every pass and can still throw on non-numeric input, but that is a separate problem. The Inspector-assigned UI arrays, and the lHuScore that GameUIManager notes as assumed to have at least four entries, probably need a look to confirm they are sized to the constant. A test should set a player count other than four and check two things. Each handler should find the seat whose UserID matches, including the last seat. No handler should read past the end of the table array.